The helper that splits relationship strings on the separator is named `UintParser.ElementAt`. It has nothing to do with parsing unsigned integers, and it doesn't return a single element. Readers of the relationship-building code get misled. The helper should carry a name that says it splits a string into parts, with no change in behaviour.

Right now the relationship code calls `UintParser.ElementAt` twice. One call splits the `tables` string on `ReportTag.RelationshipSeparator` into two table names. The other splits each field pair `w96` into two field names. Both callers then check that the result has length 2. The helper returns a string array, and its comment says a null text or a null or empty separator gives an empty array without throwing. So the name is simply wrong: there is no uint parsing, and it doesn't pick out one element.

I'm renaming the class to `TStringSplitter` and the method to `Split`. This is a pure rename. The body, including the empty-array handling for null inputs, stays as it is, so the length-2 checks and their error paths keep behaving the same. Both call sites here have to switch to the new name. Any other callers in the project probably need updating too, and I'll search for them so the build doesn't break. Existing tests that check relationship parsing, both a valid two-part input and malformed inputs that raise ErrInvalidRelationship2Tables or ErrInvalidRelationship2Fields, should pass unchanged.